The automated script utility no longer builds against the current V15NetLib. The library now exposes its success code and display-color values under unified names. The MDC and M2 command classes still refer to older, inconsistent spellings, and those names differ from one class to another. Every command should compile against the library again and keep logging results and reporting display color as before.

This file sends MdcSetConfiguration and then logs the outcome. It treats any result other than V15NetError.V15NetSuccess as a failure and logs it in pink. After a reset it reconnects and pings, and it counts the display as connected only when the ping returns V15NetSuccess. A switch maps the DisplayColor values DisplayColor_Monochrome, DisplayColor_Rgb and DisplayColor_Tricolor to readable strings. The M2 classes use yet another spelling, V15_NET_NO_ERROR and DISPLAY_MONOCHROME and so on. The library has settled on NO_ERROR and COLORTECH_MONOCHROME, COLORTECH_RGB and COLORTECH_TRICOLOR, so none of those old references resolve anymore.

The fix is a pure rename. I could add aliases or a helper that wraps the success check, but the enum belongs to the library, and pointing straight at its names keeps every class consistent. The comparison direction stays the same in each spot: != for failure logging, == for the ping-after-reset check. The switch's default that returns an empty string stays too. The same rename has to happen in every MDC command class (Set Time, Stop Schedule, Test Pattern, counters, and so on) and in the M2 classes. I still need to check for other files that use the old names. A quick test should confirm that NO_ERROR takes the success path and that each COLORTECH value maps to "Monochrome", "RGB" or "Tricolor".